When appending a batch of SNMP trap entries fails with SQLite error 32513 or 32514, the table is recreated and the retry writes the whole batch again. Entries written before the failure end up duplicated. The retry should write each entry only once.

Right now `Append` loops over `entries` and calls `WriteToSession` on each one. If a `SQLiteException` with code 32513 or 32514 comes up, it calls `CreateTable` and then loops over the full list again. Every entry that went through before the exception gets written a second time, and the comment in that branch says so openly. I want the retry to pick up at the entry that failed.

The simplest way is a counter that goes up only after `WriteToSession` returns. When the exception is thrown, the counter equals the index of the failing entry, and the retry runs an indexed loop from that point to `entries.Count`. If the first write fails, the counter is zero and the retry covers the whole list, same as today. I'm not sure the entries written before the failure survive `CreateTable`. That depends on what the recreate does to existing data and still needs a look. A test should force the error partway through a batch and check that each entry is written exactly once.